Several bot timings, including when the next lesson is due, borrow named constants such as DroppedFor that mean something unrelated. Retuning one of those constants would quietly shift lesson timing too. Each timing should keep its own value and stay put when an unrelated constant changes.

Right now the lesson scheduler leans on DroppedFor twice. When the bot reaches the edge of a wall and starts climbing, it pushes lessonDueAt to Time.time + DroppedFor. When no lesson is scheduled yet (lessonDueAt < 0), the first one is set at Random(DroppedFor, 60f). DroppedFor is probably 20, but its name says nothing about lessons. The same pattern shows up elsewhere: SeekRadius, MaxMass, ThinkEvery and CloseCallRange stand in for unrelated seconds, degrees, chances and metres. So any change to one of them ripples into behaviour it was never meant to touch.

I'll write the intended 20 seconds directly in both places, which matches the reuse sites in the other files. I'm not adding a new shared constant, because that would just rebuild the same coupling. If DroppedFor really is 20, runtime behaviour stays the same. Whether Random includes its bounds still needs a look. A test should pin two things. After a climb begins, the lesson comes due 20 s later. The first lesson's delay falls between 20 and 60 s, and it stays there even after DroppedFor is changed.